The projected SpatialInteractionSource class is missing its core wrapping state. It has no way to be built from a native object reference, it keeps no default interface, and it has no lazy handles to the later ISpatialInteractionSource2, 3 and 4 interfaces. The members that already refer to _inner, _defaultLazy and _lazyInterfaces therefore have nothing to read, so marshaling a native source into this class cannot work. The class should wrap a native object the same way its sibling projected classes do, and report that it has no overridable interfaces because it is sealed.

The class as it stands declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing comments describe equality and hashing based on _inner's pointer, with a fallback to the IWinRTObject native object. Nothing in the class declares or sets _inner, and there is no constructor that takes an IObjectReference. Marshaling code probably expects an internal constructor of that form, so it has nothing to call. Sibling classes in the same namespace, such as SpatialInteractionSourceLocation, SpatialInteractionSourceEventArgs and SpatialInteractionDetectedEventArgs, are being given the same shape, so I am following that one pattern instead of writing a variant just for this class.

The constructor casts the incoming reference with As, using the IID of the ABI ISpatialInteractionSource helper type, and keeps the result in _inner. It sets _defaultLazy to a Lazy over CreateDefaultInterface. It fills _lazyInterfaces with one Lazy entry for each of ISpatialInteractionSource2, ISpatialInteractionSource3 and ISpatialInteractionSource4, built from CreateInterface2, CreateInterface3 and CreateInterface4. Keeping these lazy means a version interface is only queried when it is actually used. That matters on older OS builds where the native object may not implement the later interfaces. IsOverridableInterface always returns false, because the class is sealed. _inner starts out null, which keeps the pointer fallback in the equality members meaningful.

Several names need a check elsewhere in the partial class: CreateDefaultInterface, CreateInterface2 to CreateInterface4, and whatever reads _lazyInterfaces. The RadialControllerRotationChangedEventArgs counterpart also gets a _default accessor and a != operator, so I should confirm whether this class already has both or needs them too. A test should marshal a native source, check that the default interface resolves, check that the version 2 to 4 members resolve lazily, check that equality between two wrappers of the same native object holds, and check that IsOverridableInterface returns false.